When a get-data step's field uses a regular-expression rule ("正则表达式：…") or a start/end rule ("起始规则：…") built in the editor, the run creates the column but leaves it empty. Only XPath fields are filled. Users who pick text by surrounding markers or by a regex therefore get blank columns. Each match of such a rule should fill one row of its column, in page order. When the pattern has a capture group, the first group's text should be used. The start/end rule should take only text of the chosen character kinds that lies between the start and end markers.

Today `ExtractDataTable` adds one column per entry in `gData.gDataRules`. It then walks the rules, collects the XPath ones into `xpath_rule_list` and fills rows from them. A rule whose `DataRule` starts with "正则表达式：" or "起始规则：" falls through that loop with nothing recorded. Its column exists but never receives a value. The editor writes these rules in fixed shapes. The regex form is the pattern after the prefix. The start/end form is `regex(start)([kinds]+?)regex(end)`, where the kinds are words such as 数字, 大写字母, 小写字母, 特殊字符 and 汉字, optionally followed by "自定义: " and literal characters. When any character is allowed, the kinds text is `.+?`.

In the rule loop I'll record each such rule by column index, stripping the prefix, which is 6 characters for the regex form and 5 for the start/end form. A helper will translate the start/end form into a real pattern. It pulls apart the three pieces and maps each kind word to a character range. Custom characters become `\uXXXX` escapes, so brackets or dashes can't break the class. `.+?` becomes `\s\S`. The class is wrapped in `(?-i)` so case-specific kinds stay case-specific, and the whole thing is captured as group 1 between the start and end parts. The start and end parts are taken as they are. The editor already escapes them, which the test does through `RegexReplaceTrans`.

I'll apply the rules after the XPath block and its catch, so the rows from XPath already exist. For each rule I run `MatchWithTimeout` on `doc.Body.OuterHtml`. Match i goes into row i, and a new row is added when there are more matches than rows. With a group I use group 1, otherwise the whole match. Folding regexes into the XPath evaluation would not fit, because they work on markup text, not nodes. Keeping them separate also leaves the XPath path alone.

For edge cases, a null or empty match set leaves the column empty in the existing rows. That is the right result for a start/end rule whose markers only enclose non-matching text. If a start/end rule is malformed, the outer match fails and the helper produces an empty character class. I still need to check how `MatchWithTimeout` reacts to an invalid pattern. Related fixes travel with this. The data grid has to rebind after merging, or the new columns stay hidden. Custom URL lists and loop input also get fixes.

The test should use a list page with two links. It should check that a regex with one group yields one letter per link, in order. It should check that a start/end rule with escaped `<i>`/`</i>` markers and 数字 yields the digits. It should also check that a start/end rule whose markers enclose no digits leaves both rows as empty strings rather than adding rows or throwing.